The field report detail view model handles weather progress in a confusing way. Callers pass a loading flag and a no-network flag that can contradict state already held elsewhere, and one constructor argument is named in a way that hides that it opens the project syncing dialog. The naming and the weather-state calls should describe what happened rather than a set of raw flags.

Today, when the report date changes, the view model sets HeaderReportDate and then calls SetWeatherProgress with isLoading true and showNoNetworkIndicator false. Inside the connectivity subscription, when the network drops, it sets ShowNoNetworkIndicator to true and then calls SetWeatherProgress again, passing isLoading false and showNoNetworkIndicator true. That second call restates a value the property has just received, so the two can drift apart. I want SetWeatherProgress to work out the no-network part from ShowNoNetworkIndicator itself. Callers should only say whether the field report has just been reloaded, which is the case where earlier weather data is stale and loading should show. The date-change path passes isFieldReportReloaded true, and the offline path calls it with defaults.

The options view model's constructor parameter syncingDialogEnabler also becomes showProjectSyncingDialog, to match view.ShowProjectSyncingDialog. Its constructor has to change at the same time, and any other callers of it need checking. SetWeatherProgress's new signature and its other call sites still need a look too. A test should pin down two cases: a date change shows loading with no offline indicator, and losing the network shows the indicator and stops loading.